The GameManager startup code is hard to follow because its local variables have vague names. In Start, the capped offline duration is called timeDecrease. The sum returned by each productControl Init call is called multiGroundData, even though it is the profit earned while offline and is what the offline reward popup receives. The decoration loop calls its value a. Anyone reading or changing the offline-reward flow has to trace every use to learn what each value means. The names should say what the values hold, and the game's behaviour must stay exactly the same.

In Start, a local double holds the seconds the player was away. It is set to 0 when offlineTime.TotalSeconds is under 6 and to 28800 when TotalHours exceeds 8; otherwise it takes the real TotalSeconds. Its name, timeDecrease, suggests something being subtracted, which it is not. Later, in the non-reset branch, each unlocked ground's productControl[i].Init receives that duration, multiplied by 5 when dataConfig.x5Offline is set. The return values are summed into multiGroundData. When that sum is positive, it is passed to getOffline.Init and added to dataConfig.timeOffline and listGroundData.timeOffline. So the value is offline profit, not ground data. In the decoration loop, a is the ListDecoration returned by GetBaseDecoration. Its unlockDecoration and id fields decide whether the object is shown and whether tuong is hidden.

I will rename these three locals to secondsOffline, totalProfitOffline and decoration. Each one has only local scope, so nothing outside this file refers to them and no call site elsewhere needs to change. This matches the renames being made in other GameManager partial files at the same time, such as secondsLeft, shownProfit and goldTier. I am deliberately leaving the fields dataConfig.timeOffline and listGroundData.timeOffline alone, even though they too hold profit rather than time. They are probably serialized save data, and renaming them could break existing saves. That question needs its own look, not a casual rename here.

Because GameManager is partial, I need to check that no other partial file declares a member named secondsOffline, totalProfitOffline or decoration. A local with one of those names would shadow that member, which would compile but could quietly change which value the code reads. The names must also not clash with other locals already inside Start. I will search the other partial files for each new name before committing.

No logic changes. The 6-second and 8-hour limits, the 28800 cap, the x5 multiplier, the greater-than-zero check and the tuong1 to tuong3 checks all stay as they are. There is nothing new to test. A regression check should confirm that returning after a long absence still shows the offline popup with the same amount, that an absence under 6 seconds shows no popup, and that unlocked wall decorations still hide tuong.